In the Hero Challenge flow, a player can tap a second card in the hero or oopart selection round before the first tap has been processed. Nothing currently checks what happens then. The first pick in a round should win. Only that card should show the selection mark, and only one choice should reach the server. Otherwise a quick double tap could show the wrong hero as selected, or send two ooparts for one seat. This needs automated coverage so the behaviour is pinned down and stays correct.

The existing tests in TurnJobTests already drive a host through the lobby into a Hero Challenge. They pick a hero and an oopart and then check the seat state and the account's CurrentChallengeInfo.SelectHeroIndex. Each of those picks is a single, unhurried tap. The case I care about is two taps in one round, with the second landing before anything has settled. I want a test that shows only the first pick counts, both on screen and in what the server records.

The test follows the same path as the existing ones: ToLobby, OnClickChallenge, the HeroChallenge clone, the enter button, then the start button, waiting on Shows with the same timeouts. Once the GameUI_SelectHero round is up and HeroCard2 is visible, I send OnClick to HeroCard2 and then to HeroCard1 at once, with no Until in between, so the second tap falls in the same moment. I use the second card first on purpose. If I tapped HeroCard1 first, a bug where the mark always lands on index 0 would look the same as the correct result. I check the UI directly through FindObjectOfType: heroSelectList[1].spriteSelect must be active and heroSelectList[0].spriteSelect must not be.

For the oopart round I tap OopartsCard1 and then OopartsCard2. The visual check alone would miss a duplicate send, so here I look at the server side. I wait until the room's Record holds command 330021, which I treat as the selection finishing. I read Record under Account.Gate, because the server thread writes to it. Then I find the seat for the only account and assert that State["Oparts"] has exactly one entry. That entry's Idx must equal the first row of the Ooparts table.

Whether the selection UI already ignores a second tap is something I still need to confirm in GameUI_SelectHero and GameUI_SelectOoparts. If the test fails, the fix belongs there and not in the test. The failure messages include Screen() so a timeout shows what was on display at that point.